The batch assay report code is hard to follow because of its names. The method that runs the batch has a numbered name that says nothing about what it does. The tab strings in the report are worse: the one called "name" pads the forward primer line, the one called "forward" pads the reverse primer line, and the one called "readseq" pads the sequencing primer line. Anyone who changes the report layout is likely to edit the wrong one. I want names that match what each thing does. The report text and the batch behaviour must stay exactly the same.

Today the batch thread calls RunBatch2 inside a try block that catches ThreadAbortException. Further down, the report builder sets three tab strings to defaults of "\t\t", "\t" and "\t". A switch on the Tabulator value then overrides them. FWD_TAB sets all three. REV_TAB sets only the first and third, so the reverse primer line keeps its single tab. NO_TAB and default leave the defaults alone. The first string pads the forward primer line, the second pads the reverse primer line and the third pads the sequencing primer line. Their names, nameTab, forwardTab and readseqTab, don't match that, and the numbered method name hides the method's purpose.

I'll rename RunBatch2 to RunBatchAssays and the tab strings to forwardPrimerTab, reversePrimerTab and sequencingPrimerTab. These names follow the three report lines they pad. I considered changing how the columns line up, for example padding to a fixed width or using a small lookup instead of the switch. Either would very likely change the report text that users and any tools downstream read. So I'll keep the switch and every literal exactly as they are and change only the names. The case that needs most care is REV_TAB, where the reverse primer line keeps the default. I must not "fix" that by adding an assignment while renaming. RunBatch2 is private, but I still need to check for any other caller before renaming it. Similar unclear locals elsewhere, such as the y coordinate in the primer drawing code and the tooltip position value, are getting the same kind of clean-up alongside this.

A test should pin the exact report output for each Tabulator case: FWD_TAB, REV_TAB and NO_TAB. It should cover both forward and reverse designations and check the primer lines character for character, so that any accidental swap of tab strings shows up. A batch run should also still log and handle a thread abort as it does now.